When I launch a session's start point in Visual Studio and this machine lacks components the session needs, what happens depends on whether I turned off the download prompt. With the prompt on, I am asked and the download runs before the launch. Once I tick the box to stop being asked, the missing components are never fetched at all. Turning off the prompt should mean "download without asking", not "never download".

In LaunchSolution the missing list comes from VerifyComponentDownloaded over the header's comma-separated Components. The whole download path is guarded by `missing.Count > 0 && profile.PromptForDownloads`. The download itself (storing `_pendingStartpoint` and what follows) is only reachable through the dialog. So once the user ticks the checkbox, PromptForDownloads becomes false, the block is skipped entirely, and the missing components are silently left out. Probably the launch then carries on without them. The checkbox was meant to suppress the question, not the download.

I'll make the outer condition depend only on `missing.Count > 0`. Inside it, `download` starts as true, and only when PromptForDownloads is set do I show the MessageDialog, take its result, and update the preference from `dialog.cb`. The existing `if (download)` branch stays as it is, so both paths reach the same pending-start-point handling. I prefer this to duplicating that branch for the no-prompt case. I'll also reword the doc comment, since components are no longer merely "offered". A test should cover three cases. With PromptForDownloads false and something missing, no dialog appears and the pending start point is set. With the prompt on and the dialog declined, nothing downloads. With nothing missing, the launch is unchanged.